Saving an oil sticker layout with the "All" option does not apply to every company. The save query can bring back rows for several companies, but only the first returned row picks up the new margins, height, width, template, message, printer, preview, web flag and updated value. The other companies keep their old settings, so "All" silently behaves like a save for one company. When the query returns several rows, every one of them should get the new sticker settings, so that a single save updates all companies as users expect.

PopOilStickerDataSet fills the DataSet's DB_TABLE from an OilSticker object. Just before the part I'm changing, it sets CID and CompanyID on Rows[0], probably when a new row is being created. After that it writes the sticker settings unconditionally, and again only to Rows[0]: OilLM, OilRM, OilTM, OilBM, OilHeight, OilWidth, TemplateID, Message, OilPrinter, Preview, Web and Updated. The existing comment says it plainly. When SaveOilSticker runs with All, the query can return rows for several companies, yet only the first one changes. The bug is that the code assumes a single row.

The smallest fix is to loop over every row in DB_TABLE and apply the same settings to each one. The values are the same for all rows, so I keep the same assignments and only swap the fixed index for a loop index. I leave the CID/CompanyID assignments as they are, on Rows[0]. Those identify a specific record and should not be copied across rows; stamping one company's ID onto every row would be wrong. Message, OilPrinter and Updated still go through pub.sr.EmptyToDBNull. I'll also update the comment so it describes the new behaviour.

Edge cases. When one row comes back, the loop runs once and the result is the same as before. If the table is empty, the old code would fail on Rows[0]. The new loop writes nothing instead. The earlier CID/CompanyID block still indexes Rows[0], so I need to check how an empty result is handled upstream, probably by adding a row first. I also need to check that the data adapter's update in SaveOilSticker pushes every modified row, not just the first. Its command generation should treat each changed row separately, but that still needs a look.

A test should save with All against data holding several companies' sticker rows, then reload each one and assert that every settings column matches the saved object. It should also assert that each row keeps its own CID and CompanyID. A second case should confirm that a save for a single company still updates only that company's row.